The test session has two gaps. Sliding a bar to the very end (fraction 1.0) touches exactly its right edge, which can miss the bar. The scene description also leaves out visible picture elements, so tests cannot see which image a screen shows.

The slide helper computes the touch point as r.x + fraction * r.width in 1024x768 GUI space, scales it, and flips y. At fraction 1.0 that lands on the bar's right boundary. A hit test on frameRect probably treats that edge as outside, so the touch can miss or register oddly. This matters more now that BetGame buckets the full 0..1 range into six steps, with 1.0 meant to reach bucket 5. I clamp the offset to r.width - 0.01 instead of changing the fraction itself. That keeps the touch just inside the rect, and the returned message still reports the fraction that was requested. Lower fractions are unaffected.

For the scene listing, objects with an enabled guiTexture currently produce no line and get skipped. I add a branch after the guiText branch so that text still takes priority. The new line reads "picture name (texture)", with "none" when there is no texture. Tests should pin down that a slide to 1.0 lands in the top bucket, and that the picture line format is correct, including the missing-texture case.